Several asset detail components decide whether the Edit and Change History controls appear by comparing the node's object right to the bare number 3. Readers can't tell what 3 means, and the check is repeated in many places. It should read as "full control" everywhere, with no change in behaviour.

In Asset_04_Managed, CheckRights sets Right_Editable when RightsList contains 23 and NodeDetailInfo?.ObjectRight is null or equals 3. The render code repeats that same object-right test before it opens the Edit/History block. Sibling components do the same thing, some in CheckRights alone and some in both places. Asset_10_Chattel, Asset_01_PCAndServer, Asset_03_Unmanaged and the tab components all compare against 3. I'm replacing the literal with ObjectRightOpts.FullControl in both spots here and in each of those files. The localization tab needs a using for the Core.Enums namespace. Other files may already have it in scope, but each should still be checked.

I'm keeping the structure as it is, null-or-equals, with the duplicated check. Folding the render condition into Right_Editable alone would be cleaner, but it goes beyond a readability change. FullControl has to map to 3, and ObjectRight has to compare with it cleanly. Both still need a check. A test should confirm that null and 3 allow editing, that other values don't, and that the rights-23 requirement stays unchanged.